In the method that collects required macro templates, the local flag that records whether every template was found in the cache is named after data configs. A comment has to explain the mismatch. The name should say what the flag actually tracks, so readers are not misled.

Right now the method builds macroTemplatesView from the distinct template list. It starts a boolean set to true, clears it when any requirement's inCache is false, and returns it after setting HasRequiredMacros and refreshing RequiredMacrosView. The boolean is called allDataKonfigsExistInCache. The comment above it admits that, despite the name, it tracks macro templates. The name is probably left over from similar data-config logic elsewhere. It makes the return value look like it is about something else.

I'll rename the variable to allMacroTemplatesExistInCache everywhere it appears: the declaration, the assignment in the loop, and the return. Then the comment has nothing left to explain, so I'll drop it. This is a pure rename of a local. Behaviour stays the same, nothing outside the method can see it, and no callers change. Existing tests on the return value, such as true when all templates are cached and false when any is missing, should keep passing as they are.